RunSafe is meant to run async work without letting an exception escape, but today an exception thrown inside the awaited work still faults the returned task. Its exceptions should go to the safe error handling like other SafeFunc paths, so fire-and-forget callers are not hit by unobserved failures.

Both RunSafe overloads call SafeFunc(action) with the action as the only argument. Overload resolution picks the generic SafeFunc<T>(Func<T>) with T bound to Task (or Task<T>). That overload probably invokes the delegate and hands back the resulting task without awaiting it. Its guard only covers the synchronous call, so a failure later in the async body passes straight through Task.Run to the caller. The overloads that take start and stop actions are the ones that await the task inside the guard.

I could rename the overloads or cast the lambda. But passing null for start and stop explicitly is the smallest fix and matches how the new TaskExtensions helpers bind. I still need to confirm that the awaiting overloads accept null for both. I'll add a short comment, since the one-argument form looks equivalent and would be easy to revert. A test should throw after an await inside the action and assert that RunSafe completes without faulting, with the error reaching OnError.